When I change the debit or credit account on several checks at once, the grid updates only the side I picked. The service also sets the other side for every selected check to the focused check's account, so the grid shows stale values until it reloads. The in-memory rows should match what the service now holds.

Right now the code calls `_checkOrchestrationHelper.UpdateAccountCodesForCheckRequests` with both `updatedCreditAccountFullName` and `updatedDebitAccountFullName`. So the service writes both sides for every id in `checkIds`. The loop over `checks` then sets only the side named by `accountType` to the shared `account` object. The other side keeps whatever each check held before. After `grdChecks.RefreshDataSource()` the grid and the service disagree for every check whose untouched side differed from the focused one.

I'll look up the focused check in `listChecks` by `Guid.Parse(selectedId)` and give each check a new `AccountViewModel` for the opposite side. Its `FullName` is the updated name passed to the service and its `ListID` is taken from the focused check. A null-conditional lookup covers the case where the focused check isn't found; that side then gets a null `ListID`. A test should select checks with different opposite accounts and assert both sides match the focused check's values after the update.